The printed weekly class schedule is incomplete. It writes only the first lesson of each six-row session, so a lesson taught later in a morning or afternoon never reaches the printed page. The printout should list every lesson of the week, like the schedule on screen.

The print routine walks dtbClass from the last row to the first. It skips hidden rows and merges a cell into the row above when the value is the same and the row above is not hidden. The column's counter grows and the cell above gets the rowspan. Before the merge check there is a filter that skips any row whose iRow % 6 is not zero. Because of it, only the first period of each session is written, and any lesson at a later period in the session is lost. I will drop that filter so every visible row is printed.

The merge condition already handles this case. For rows inside a session, every column can merge with the row above. At the start of a session, only columns before index 5 merge, so the day cells do not join across sessions. I only need to rewrite the comment, which now wrongly says every written row starts a session. The test should schedule a lesson at a later period (LessionTime 2), print the week, and check that the room and teacher text appears in the written htm file.